The enemy script Enemigo2 uses placeholder and inappropriate identifiers that make the code hard to read and unfit to share. The flee state is called `nigero`, its target list `targetNigero`, the reference to the `Bases` component `coso`, and the index used to pick random materials and parts `forancho`. None of these say what they hold, and `nigero` in particular should not be in the codebase. I want them replaced with plain, descriptive names, in line with the same cleanup in the other enemy and menu scripts. Enemy behaviour, appearance randomisation and kill bookkeeping must not change.

Enemigo2 keeps three kinds of state under poor names. A bool and a `GameObject[]` drive the flee behaviour: once `vida <= run`, the enemy collects every object tagged "run", picks one with `randomizer`, steers toward it with `RotateTowards`, and checks `follow` against 5f. A `Bases` reference, taken from "Camara B" in `Start`, is used on death to bump `avance` when `accionN == 0`. A single int in `Start` is reused to index the vidrio, cuerpo, thrust and detail material arrays and then the `piezasVid`, `piezasAla`, `piezasThr`, `piezasDet` and `piezasCanon` arrays. The logic is fine. The problem is the names: `coso` and `forancho` mean nothing to a reader, and `nigero`/`targetNigero` is unacceptable and also hides that the flag means "is fleeing".

This is a rename only. I'll use `huyendo` for the flag and `targetHuida` for the flee targets. They describe the state in the same language as the rest of the script, such as `yendo` and `vida`. `coso` becomes `bases`, after the component type. The reused index becomes `random`. I considered giving each randomisation step its own descriptively named local, the way the Nave2 cleanup splits `cuerpoCol` and `vidrioCol`. Here, though, the value is consumed right away and then overwritten, so one local is enough, and keeping the structure identical makes it obvious nothing else moved. `random` in lower case doesn't clash with `UnityEngine.Random` or the unqualified `Random.Range` in the healing coroutine, because C# is case-sensitive.

Several edge cases need checking. `huyendo` is declared mid-class, just above the `change()` coroutine, and I'll leave it there; only its name changes. Every read and write has to move together. That covers the `!nigero` guard and its `= true` in the flee block, the assignment inside the healing coroutine, and all three `targetNigero[randomizer]` accesses: the direction, `targetDirRUN`, and the distance. Missing one fails to compile, so the compiler will catch omissions. The healing coroutine in Enemigo2 assigns `true` to the flag, while Enemigo's version assigns `false`. I'm only renaming, but that difference still needs a separate look. Names I'm not targeting, such as `cosoVel`, stay as they are for now.

Serialization matters in Unity. Renaming a serialized field drops its inspector value. These fields, though, are declared `private` with no `SerializeField` attribute, or, for the flag, with no access modifier at all, which makes it private. None of them are serialized, so prefabs and scenes keep their data. It's still worth confirming nothing reaches these members by name through reflection, `SendMessage` or string lookups. I expect nothing does, since the members are private.

Other code has to follow. The same renames apply to the sibling Enemigo script, where `nigero` and `targetNigero` sit in combined declaration lists with other fields. The same cleanup also renames the `coso` bool parameters in the menu scripts and in Jugador to `activo`, and Jugador's `cosoEse` coroutine to `repairDeadShip`. Parameter renames on methods wired to UI toggle events are safe, because Unity binds those by method name, not parameter name. The method rename is only called through `StartCoroutine` with a direct invocation, so the compiler covers it.

There's no behaviour to assert beyond "unchanged". What a check should pin down is that the project compiles, that an Enemigo2 still gets one material per category and one active piece per slot, that it flees to a "run"-tagged object below the `run` threshold, and that killing it still increments `bases.avance` when `accionN` is 0. A quick play session plus a search of the project for the old identifiers should confirm none remain.